The reflection-based parser wrapper in com.quavanex.xmlparser.xmlutils is hard to read. Its local variables have meaningless numbered names such as exception1, exception2, exception3, objA, obj2, handler1, resolver1, boolean1 and class1. Several methods also keep the result of an invoke call in a variable that is never used. A reader has to track these placeholder names to follow what each accessor and the parse method do. I want the locals to have names that say what they hold and the dead assignments dropped, with every method behaving exactly as it does now.

Each method in this class looks up a SAX method on _parserClass by name, calls it on _parser through reflection, and catches NoSuchMethodException, IllegalAccessException and InvocationTargetException separately, printing the stack trace in each catch. The getters start with a default: null for the error handler, entity resolver and property, and Boolean.FALSE for a feature. They overwrite that default with the invoke result, casting when a type is needed. parse is the one method that does more in its InvocationTargetException catch. It takes the target exception out, gets its class, swallows a SAXStoppingException, rethrows SAXException subtypes and IOException as they are, wraps any other Exception in a SAXException, and prints the trace for anything else.

The logic is fine. The problem is the names. The three catch variables are called exception1, exception2 and exception3 even though each is only in scope inside its own catch block. One short name, e, works in all three because the blocks never overlap. The invoke results are objA or obj2, the returned locals have numeric suffixes, and in parse the unwrapped throwable is obj2 while its class is class1. I'll rename these after their roles: result for the raw invoke return, and handler, resolver, state and value for what the getters return. In parse the throwable becomes cause and its class becomes causeClass, which makes the chain of type tests readable.

Some invoke results are assigned and never read. That happens in parse, setDocumentHandler and setContentHandler. I'll drop those assignments and keep the bare call. In getProperty, objA is only copied into obj2, so I'll assign the invoke result straight to value. I thought about going further, for example merging the three catches or extracting a helper for the repeated reflection lookup. I'm not doing that because it would change the shape of every method and could change which exceptions are caught. A rename keeps the change easy to check by eye.

The edge cases to protect are the existing comments, which describe behavior that has to stay. getFeature still casts without a null check, so a null from the parser still makes booleanValue throw, and the comment there stays accurate. getProperty still returns null both for an unset property and for a failed lookup. In parse, the order of the tests on cause must stay as it is: SAXStoppingException first, then the isAssignableFrom check against SAXException using causeClass, then IOException, then the Exception wrap, then printStackTrace on e. The JavaFlags and JavaThrownExceptions attributes and the signatures stay untouched.

Nothing outside this file should need changing, because only locals are renamed and no public or protected member is touched. It's still worth a quick search to confirm that no field of the class is called e, result, state, value, handler, resolver or cause, so that no new local hides a field.

Tests should pin down behavior rather than names. Against a parser that has the methods, the getters should return what the parser returns. Against a parser that lacks them, they should return null or false. parse should return normally when a handler throws SAXStoppingException. It should surface a SAXException or IOException thrown by the parser with its original type, and it should wrap another checked exception in a SAXException. The same tests should pass before and after the rename.